Game tests need a dependable way to start a real run from the hangar, the way a player does. Today Boot only reaches the lobby when the save happens to mark the tutorial as played. A new player's boot goes to the tutorial scene instead, so lobby-based tests are fragile. Tests also cannot begin a run without repeating the start-button steps themselves.

Boot loads LoginScene and then steps up to 30 frames, stopping once the loaded level is RenewalLobbyScene, and then runs half a second. For a new player the login flow sends them to TutorialGameScene. In that case the loop just uses up its 30 frames and the test goes on from the wrong scene. Boot should set PlayerPrefs "TutorialDone" to "true" before loading, so every ordinary test lands in the lobby. The tutorial tests then need their own boot that skips this and waits for TutorialGameScene. The test for the whole tutorial flight also checks that the flag is "true" at the end.

I'm also adding StartRun. It calls Boot, taps Button_EventStart through UICamera.Tap, asserts that the tap hit something, and steps one frame so MainGameScene gets built. Scene scripts only start on the frame after that, so callers such as the player and continue tests step at least once more before they touch SpawnEnemyMgr, the player ship or PlayerControlMgr.